When a moderator clears a Twitch user's messages or times them out, the chat overlay should remove that user's lines. It fails when the display name differs from the login, for example with Japanese display names. Those lines stay on screen. They should disappear regardless of the display name.

Today the method that builds a Twitch chat line passes NutzerName(z, "?") into Ereignis.Chat. The test shows that this yields the display name. CLEARCHAT identifies the user by login, so a display name like ゆき never matches yuki_01, and the overlay has nothing to remove the lines by. Changing the visible name to the login would fix the match but degrade what viewers see. Instead I keep the display name under "name" and store the login separately on the event under "login". I take it from z.Nick and run it through Ereignis.Saeubern with a limit of 40, the same function that cleans the id with a limit of 80.

chat.html still has to be changed to remove lines by "login" instead of by name. I will check that other paths using Ereignis.Chat do not break when the extra key is present. The test should parse a PRIVMSG carrying a non-ASCII display-name and assert that "name" is the display name and "login" is the nick.